The gem mine reward tab misbehaves in three ways. Tapping an unlocked reward slot twice before its claim finishes counts the reward twice. A slot's icon ignores the reward that was actually generated for it. When every slot is claimed, the gem total drops by the requirement of a fixed slot instead of the last one. Rewards and gem totals should stay correct.

Today the click handler checks only `rewardSaveData.State == RewardState.UnLocked` before scheduling a 0.6s unscaled `DOVirtual.DelayedCall`. The comment says the collected-reward count goes up right away, so a second tap inside that window passes the same check and counts again. `_effectWaitButton` probably already holds the index of the slot whose glow is pending. Adding `_effectWaitButton != index` to the condition ignores a repeat tap on that same slot, and other slots still work. I still need to check where `_effectWaitButton` is set and cleared, so that a later legitimate claim is not blocked.

When all slots are claimed, the code subtracts `GetRequiredGems(3)`. That hardcodes a slot and breaks if `MaxSpawn` changes, so it should use `MaxSpawn - 1`, the last slot. The slot refresh sets the icon from `reward.Icon`, but amount and gold are already read from `generatedRewardSaveData`. The icon should come from `reward.GetIcon(generatedRewardSaveData)`, which means adding that method on the reward type. A test should tap one slot twice with enough gems, wait, and assert that `CollectedRewards` equals 1.